Navigation properties on entities loaded through the web module's registered WePlatformDbContext come back unloaded unless each query includes them explicitly. We want them to load on first access, so the web layer can walk relationships without adding an include at every call site.

Right now the web module registers WePlatformDbContext with EfCoreRepositoryRegistrar using options that only call UseNpgsql with the "Default" connection string. Nothing turns on lazy loading, so any navigation property that isn't eagerly included stays null or empty. I'll add UseLazyLoadingProxies to the same options builder. That is simpler than adding explicit includes across the queries. Proxies need the EF Core proxies package, and probably navigation properties declared virtual on the entities. Both still need a check in the other projects.

One edge case is touching a navigation after its context or unit of work has ended. EF Core raises LazyLoadOnDisposedContextWarning there, and I'll configure that warning to be ignored through ConfigureWarnings, which needs the Microsoft.EntityFrameworkCore.Diagnostics using. A test should load an entity without includes and assert that a navigation is populated on first access.